In the AI production-planning code, two local variable declarations, `catapultsOwnedOrQueued` and `freeStoneInReach`, carry extra spaces before the `=` sign. Their neighbours don't share that alignment, so the block reads inconsistently and clutters future diffs. The wanted outcome is single-space assignment formatting for these two declarations, with no behaviour change at all.

Right now `catapultsOwnedOrQueued` is assigned with several padding spaces before the `=`. Its neighbour `catapultsQueued` uses a single space, so the padding aligns with nothing nearby. `freeStoneInReach` has one extra space as well. It sits next to `ownedCrystals`, which uses a single space after the name. The column alignment was probably left over from an earlier layout where the names lined up. Now it just looks like a typo.

I'm only collapsing the whitespace in those two declarations. I'm not realigning the whole block. `int  ownedCrystals` has a double space after the type, and `reserving` is padded to line up with something. Those paddings may be deliberate, and widening the edit adds churn for no gain. The change is whitespace-only. The expressions stay identical: the catapult count plus the queued sum, and the `FindNearestFree(homePosition, expansionRadius) != null` check. So nothing that depends on them changes, and there's no behaviour a new test needs to pin down. Existing AI tests, if any, should pass unchanged. It's enough to confirm that the file still compiles.